The rate bar check in the results tests is too weak. With one track rated 5 and another rated 10, the expected width of 100 fits more than one way of sizing the bar. It also never tries a second track. The test should pin how the bar is actually sized, and show that it resizes when the current track changes.

The test sets up a tour with track "a" rated 5 and track "b" rated 10, sets the current track to "a", and calls `UpdateRateBar`. It runs 240 frames and expects `MovingBar` to be 100 wide. That number fits a width measured against the best-rated track in the tour (5 of 10, times 200). It fits just as well a fixed scale of 20 per rating point. So if the sizing broke in one of those directions, the test would not notice. It also checks only one state, so a bar that ignores a later `UpdateRateBar` call would still pass.

I'll keep the test's structure and change the data so the readings pull apart. I rate "b" at 20, so "a" should come out at 50. Then I switch `CurrentTrackId` to "b", update again, run the frames, and expect 200, which is probably the full bar. Those two readings rule out the fixed-scale idea and prove the bar follows a track change. I keep the frame count the same so the animation can settle before each check. No production code needs to change for this.